Rolling a file back to an object version ID that belongs to a folder, not to a version of that file, should be refused with a proper error status instead of going wrong on the server. A test should hold this behavior in place.

In GetObject, the file branch calls VaultSqlSCC.GetFileInfo and treats a zero result as success. It then uses vf2 right away, calling SetTxDirectModified on it. If the objverid is really a folder version, GetFileInfo can probably return zero while leaving vf2 null. Then vf2 gets dereferenced and the call fails badly. GetObject is already documented to return null on a non-zero database result, so the least disruptive fix is to return null in this case too. That means also requiring vf2 to be non-null before using it, and updating the doc comment to say so. Callers already handle a null return. I still need to confirm that the rollback path turns that null into status 1209.

The end-to-end test checks in a second version of $/docs/a.txt. It then builds a VaultRequestRollback whose RollbackToObjVerID is the ObjVerID of the $/docs folder, found through the tree cache. It sends the request through BeginTx and asserts that the response status is 1209. That pins down a clean refusal, not an exception.